In the Equals override on LineProperties, the cast target is called obj2. That name says nothing, and it sits right beside obj, so the comparison code is harder to read than it needs to be. It should be renamed to something descriptive so maintainers can follow the equality logic at a glance. Behaviour must stay exactly as it is.

Equals returns false when obj is null. Otherwise it casts obj to LineProperties under the name obj2 and returns false if the line styles differ. It then switches on the style. For Solid it compares width with Util.NearEqual and compares lineColor and penStyle with ==. For Filled it compares width with NearEqual, then penStyle, then fillProperties. The comments note that styles other than Empty, Solid and Filled never compare equal, not even to themselves. obj2 is easy to confuse with obj, and "other" is the usual name for the comparand in an Equals method, so I'm renaming it to that. A textbox handler elsewhere gets a similar cleanup, with text1 and text2 becoming textBeforeCaret and textAfterCaret.

This is a pure rename of a local variable. The switch cases, the tolerance comparison and the odd never-equal behaviour for other styles all stay as they are, because changing semantics belongs in a separate change. I'll make sure every use of the variable is renamed and that it clashes with no field. The existing equality tests should still pass unchanged, including the case where x.Equals(x) is false for the other styles.